The stub property getters for the NationalInstruments.UI fakes are wordier than they need to be. When no getter delegate is set, each getter stores the value from the instance behavior in a local and then returns that local on the next line. This happens for every property: Border, Caption, CaptionFont, CoercionMode, CustomDivisions and the rest. I want each getter to return the behavior's value directly, with no change in what it returns. That makes these stubs shorter, more consistent and easier to scan. The same tidy-up is being done in the companion graph stubs.

Every getter on StubIThermometer follows the same pattern. It first checks for a user-supplied delegate such as CaptionBackColorGet or CoercionModeGet and returns that delegate's result if one is set. Otherwise it reads InstanceBehavior through the IStub cast and calls behavior.Result with the stub type, the property type and an accessor-name string like "NationalInstruments.UI.IControlBase.get_Border". The result goes into a local named result, typed explicitly with the property type, and the next line returns it. The local does no work. Nothing inspects it, converts it or logs it between assignment and return.

The fix is to return the Result call directly and drop the local. The alternative that suggests itself is to keep the local and switch to var, as the waveform graph stubs currently do with __result. That would still leave two lines for one expression. Those graph stubs are being collapsed to a direct return as well, so returning directly is the consistent end state across both files.

I have to leave the behavior-dispatch arguments untouched. The generic arguments, the this argument and the member-name strings all stay exactly as they are. The comments in the file state that the string must name the accessor on the declaring interface. That means IControlBase for the caption and border properties, INumericControl for the coercion properties and INumericPointer for CustomDivisions, not IThermometer. The behavior uses that string to identify the call, for example to report which member had no delegate. Editing these lines creates a risk of accidentally retyping one of those strings, so I will copy them verbatim. The explanatory comments above the calls stay as well. They still describe the fallback accurately.

On edge cases, behavior.Result may return null or throw, depending on which behavior is installed. The comment on CustomDivisions says this explicitly. Returning the expression directly passes either outcome through unchanged. An exception propagates the same way, and a null or default value reaches the caller the same way. For value types such as Color, bool, double and the enums, Result is generic over the exact property type, so no conversion or boxing difference appears. The setters and the delegate short-circuit paths are not part of this edit. CustomDivisions is read-only and has only the getter.

Beyond this file, the waveform graph stubs get the same treatment, and other stub classes that share the pattern probably need a look too. If these stubs come from a template or a generator, the template would need the same edit so the verbose form does not return. I will check whether that applies.

A test should pin down behavior, not shape. With no delegate set and a recording or default behavior installed, reading each property should hand back whatever the behavior returns. The behavior should receive the exact accessor-name string, for example "NationalInstruments.UI.INumericControl.get_CoercionIntervalBase". With a behavior that throws for unset members, the getter should throw, and the error should name the correct interface accessor. With a delegate assigned, the delegate's value should win and the behavior should not be consulted.